The in-game test helper that logs in and enters MainScene always uses the seeded "player01"/"secret01" account. Tests that need a different seeded account, for example one that has already bought the fund, cannot use it. Callers should be able to pass an account and password. Existing callers should keep working unchanged.

Right now `EnterMainScene` in the `InGameTest` base class writes the hard-coded "player01" and "secret01" into PlayerPrefs as the remembered account. It then goes through `StartAtLogin`, the server button and server 1. The new activity tests, probably one that checks a refused fund purchase shows the server's reason, need a player whose state differs from the default seed. The only thing in the way is those two literals. I'd rather not copy the whole login sequence into each test, and I'd rather not add a second helper.

So I'll add optional `account` and `password` parameters that default to the current values. Every existing no-argument call then behaves exactly as before. The summary comment needs wording for the new case. Whether the other account actually exists in the test seed data still needs a look. Tests that use it should assert on that account's state, not player01's.